When registering the Outlook prerequisite fails, the alert shown to the user ends with the raw exception text after "The Outlook component could not be registered:". That text is technical and means nothing to most users. The alert should say only that the Outlook component could not be registered; the full details should still go to the log. Alongside this, the main form needs test coverage for three things: starting under the QuareNor brand, the About dialog showing the right product, version and link, and this failure message.

Today the registration handler catches any exception, writes its message and stack trace to the log at Fatal level, and then calls ShowAlert with "The Outlook component could not be registered: " followed by ex.Message. The user therefore sees whatever the framework happened to throw. On Windows that is usually a long path or COM error. Under Mono it is about folders that do not exist. Neither helps the person reading the dialog. The log already keeps the message and the stack trace, so the alert does not need to repeat them. I am changing the alert text to the single sentence "The Outlook component could not be registered." and leaving the two Fatal log calls as they are.

I considered mapping known exception types to friendlier wording, but the handler has only one catch and no classification, and I don't want to add one for a single dialog. A fixed sentence plus the existing log output is the smallest change that fixes what the user sees. The icon stays INFORMATION and the choice stays OK.

The test for this drives the real menu item on FrmMain and lets registration fail naturally instead of mocking it. Under Mono the handler's Windows folders become relative names, so the test switches the current directory to a fresh temp folder first. That keeps it from littering the working tree. Cleanup has a catch: Mono's Directory.Delete treats the backslashes in those odd names as separators, so I remove the folder with "rm -rf" and wait for it to finish. The current directory is restored in the finally block before that. The assertion compares everything after the first recorded dialog entry to exactly one string, the new sentence. That proves the exception text is gone and that no second alert follows.

While I'm in these tests I'm covering two other parts of the main form that have no tests yet. The first is branding. The brand comes from the BrandName app setting, and Mono's ConfigurationManager caches its configuration for the whole run. So the test reaches the cached Configuration through the ConfigurationSystem property by reflection, sets BrandName to QuareNor, and restores PrinoVex in a finally block so later tests are not affected. Under that brand, the panel should hold exactly one control, a MainControl. Both helpContentsToolStripMenuItem and Menu_Help should also be unavailable.

The second is the About dialog. The test clicks aboutUsToolStripMenuItem and expects "About PrinoVex" as the second recorded entry. The first label should contain "PrinoVex Test Recovery", a newline, then "Version 9.8". It then fires OnLinkClicked on the dialog's only LinkLabel. To check that the browser really gets launched, it puts a stub IExplore folder from the repository (found by walking up to PrinoVex.slnx) at the front of PATH. It also points IEXPLORE_LOG at a temp file. Because the launch is asynchronous, the test polls that file up to 100 times, 100 ms apart, before comparing the trimmed contents to the configured site.

Edge cases to watch: the brand setting must be restored even if an assertion fails, which the finally block handles. The temp log file from the About test is deleted only on success, which is acceptable. Each test disposes its form inside the UI-thread callback and answers dialogs with OK, so an unexpected dialog cannot hang the run.